Several MonoBehaviours declare locals named `transform` or `gameObject`. These hide the inherited Component properties, so the code is easy to misread. An example is `transform.parent = this.transform`, where two different objects share one name. The wanted outcome is descriptive local names with unchanged behaviour.

In CharSkillTransmissionItem, the setup code instantiates the CharIcon prefab and stores its Transform in a local called `transform`. It then assigns `transform.parent = this.transform`. That line is correct only because of the explicit `this`. Anyone who drops the `this` or adds a line assuming `transform` means the slot's own Transform would quietly parent or move the wrong object. The compiler allows the shadowing, so nothing flags it.

I'm renaming the local to `iconTransform` and leaving every assignment as it is. The parent is still `this.transform`, and the scale, position and SetActive(false) stay the same. I prefer a plain rename to dropping the local and chaining `_objectCharIcon.transform` each time, because the cached reference keeps the lines short. The same pattern appears in CharSynthesisTargetItemList, BattleModeEffectManager (which also shadows `gameObject`) and CharDisplay, so I'm fixing those together. In CharDisplay the renamed local is also passed to SendMessage, so that call needs updating too. No test is needed beyond confirming the icon still parents under the slot and starts inactive.